When a machine's performance test has no circle results for one plane, applying the analysis to an existing .mtd file must not wipe out the DNA that file already held for that plane. If the old file has a valid XY maximum acceleration and a valid minimum tested radius, those values should survive. Values that never existed should be written as invalid placeholders. Planes that were measured should still be updated, and the DNA version should still be bumped. Today nothing checks this, so a regression could quietly destroy calibrated data on re-profiling.

The test fixture's `WriteResults` always writes circle results for planes 1 through 3, so every analysis in this suite sees all three planes. No test covers a partial result, where one plane has no circles. That is exactly the case where `Test2Analysis.ApplyToMachineTool` could write zeros or invalid entries over good values already in the .mtd. I can't see or change the production code from here, so I want a test that fixes the expected behaviour in place.

To produce missing-plane data I give `WriteResults` an overload that takes a plane count and bounds the loop with it. The existing signature forwards with 3, so current callers keep the same output. I could instead write a separate results string by hand for this one test. But the circle block is built inside the loop together with the other sections, and copying it would drift from the shared fixture. Passing 2 leaves out plane 3, and the warning the analysis raises ("No test results exist for circles in XY") confirms that plane 3 is XY here.

The new test writes an old `mill.mtd` with MachineDNA version 1.1.0. It holds `MaximumAcceleration.XY` at 2000 and `MinimumTestedRadius` at 3, both marked Valid="1". It runs the performance-test and results helpers, analyses, and asserts the XY warning through `Test2AnalysisResults.CheckWarning`. I'm not sure what the `false` argument to that helper means exactly; it's probably whether the warning is fatal, and I'll confirm before relying on it. Then it applies the result to the same file and reloads it.

The edge cases are the point of the test. Valid XY acceleration and minimum radius must come back unchanged as "2000" and "3". That second one matters because, with no XY circles, there is no common radius to compute. `MaximumJerk.XY` never existed in the old file and the test has no data for it, so it should appear as "0.0" with Valid "0", not be omitted and not be marked valid. A measured plane must still be overwritten. `MaximumAcceleration.YZ` should come out near 1306.81, and I compare it to one decimal place so formatting noise doesn't matter. The version attribute should move to "1.1.35".

If this test fails against the current analysis code, the fix belongs in `ApplyToMachineTool`'s merge logic, and that still needs a look. I won't assume it already preserves these values. The existing test right above, which checks that the referenced table.dmt is copied beside a new file, should be untouched because the default overload still writes three planes.